The enums that record whether the taxpayer and the spouse are identified by NIP or PESEL do not name their members the same way. The taxpayer's MelsarelCheck uses Nip, while MalzonekCheck elsewhere uses NIP, and some code still uses placeholder-style names such as _0, _1, _2 or lowercase nip. The choice should read the same everywhere, as NIP and Pesel for both the taxpayer and the spouse. Readers can then tell at a glance which identifier a condition tests. The checkbox fields and the form's behaviour should stay exactly as they are.

In this form class the taxpayer's identifier choice shows up in four places. The field definition list and the field update list each turn P_1_s into a "true"/"false" pair for the NIP and Pesel boxes. The name-based getter answers "1_s:NIP" and "1_s:Pesel". The setter treats the two boxes as a radio pair. Each of these refers to MelsarelCheck.Nip. The spouse lines right next to them already use MalzonekCheck.NIP. That mismatch is what I want gone: the same concept should read identically for both people.

I'm settling on NIP and Pesel as the member names for both enums, because MalzonekCheck already uses them here and they match the field names ("1_s:NIP", "1_s:Pesel"). Keeping Nip and renaming the spouse side instead would touch more code and would still clash with the field names. The rename has to reach every reference to the old names. That includes another PIT form's P_1 and P_1_s overrides, and the validation code that still tests _0, _1, _2 and nip. Each of those needs checking so it moves to the new name of the member it actually meant. The static field references in the length validators (this._field_p_… becoming PIT_36._field_p_…) are part of the same tidy-up, and the compiler will point at any spot I miss.

The behaviour has to stay as it is. In the setter, a value of exactly "TRUE" on "1_s:NIP" selects NIP and any other value selects Pesel. The Pesel box mirrors this, so the taxpayer can never end up with neither box marked. The spouse keeps its separate path through MalzonekCheck.None, and I am leaving that alone. The comparison against "TRUE" is case-sensitive, and I keep it that way rather than folding in unrelated changes.

A test should pin down the round trip for the taxpayer pair. Setting "1_s:NIP" to "TRUE" should make the getter return "true" for NIP and "false" for Pesel, and setting it to anything else should flip them. The same holds for "1_s:Pesel". The definition list and the update list should report the same pair as the getter for each P_1_s value. A similar check on the other form's P_1_s override would confirm that NIP still maps to the NIP radio option.